Correction-phase tracing in the document store depends on a separate helper object whose stopwatch may be unset, so it can fail if that object is not wired up correctly. Simplify it so each phase is timed from the correction's own clock. The trace output and the exact "1" switch must stay the same.

Today the phase tracing goes through a nested `CorrectionPhaseScope` class. Its `Phase` method checks that `ZALDAREN_TRACE_CALLS` is exactly "1" and then writes an `@@CORRECTION-PHASE@@` line using `correctionClock!.ElapsedMilliseconds`. That clock is a nullable field, and a comment says it must be set whenever tracing is on. Nothing enforces this, so a scope that is built without a clock would throw only when tracing is enabled. `SaveDocumentCorrectionCore` already starts its own `correctionClock` stopwatch and calls `MarkPhase("core-enter")`. A local `MarkPhase` function that captures that stopwatch removes the nullable state and the separate wiring step.

Once the class goes, its `IsSameDocument` and `IsOtherDocument` helpers and its `document` field go with it. I still need to search for any other callers, and for any other place that builds the scope or depends on `MarkPhase`. The environment check, the trace prefix and the elapsed-milliseconds format stay the same. A test should capture stderr and check two things. With the variable set to "1", a `phase=core-enter` line appears. With the variable unset or set to another value such as "true", no line is written.